The basket view's hand-written render code is full of explicit `(object)` casts on the values passed to child components such as NumberSpinner, Icon and BusyButton. This covers plain strings, booleans and the Icons values. The casts add noise, make the markup-building code harder to scan, and are inconsistent with how attributes are passed elsewhere in the same methods. I want these render methods to read cleanly and consistently with the other shared components being tidied alongside them. What the user sees in the basket, and how it behaves, must not change.

Right now the basket rendering opens NumberSpinner, several Icon components and two BusyButton components. It passes every parameter other than the event handlers through `builder.AddAttribute(seq, name, (object)value)`. This includes the basket total with its "£" prefix and "#,##0.00" format, the icon names, fills and CSS classes, the Focusable flag, and the Update and Checkout buttons' Text, ButtonStyle and IsBusy. The event handlers next to them go through EventCallback.Factory and have no cast. That is why the cast stands out as clutter and not as a deliberate pattern.

The cast exists only to force overload resolution onto the object overload of AddAttribute. Without it, string literals and string values bind to the string overload and `true`/`isBusy` bind to the bool overload. Anything else, such as the type of basketTotalDisplay and probably of Icons.Upload, Icons.Add, Icons.Remove and Icons.Delete, still ends up on the object overload. So the question that matters is whether those typed overloads behave differently from the object one when the current frame is a component and not an element.

As I understand RenderTreeBuilder, the string and bool overloads branch on whether the last non-attribute frame is a component. In the component case they append the value as a plain attribute, and bool goes in as a boxed true or false. The special handling of dropping false booleans and treating true as a bare attribute applies only to elements. So for these component frames the parameter values reaching NumberSpinner, Icon and BusyButton should be identical. The sequence numbers stay as they are, so diffing is unaffected. I still want to confirm the declared types of the Icons members and basketTotalDisplay, though it should not matter which overload they land on.

The edge case worth thinking through is IsBusy. Focusable is always the literal true, but isBusy is a field that is false most of the time. If the bool overload ever suppressed false for components, BusyButton would silently stop receiving an explicit false. That would only work by accident, through its default. I'm fairly confident the component branch keeps the false value. But this is exactly the behaviour I should check, and not assume, before dropping the cast on that line.

I'm keeping this to the casts and touching nothing else. The same cleanup applies to the sibling shared components. The address editor and the web orders search use `new Action<bool>(...)` / `new Action<string>(...)` wrappers inside CreateBinder, and those can become typed lambdas like `(bool value) => ...`. The orders table passes `(object)order.Id` to AddContent, and that cast can go too. That cast is redundant as long as Id isn't a type with its own AddContent overload. If it were a string, the string overload would render the same text anyway. I'm not restructuring any markup or changing event wiring while I'm in there.

For a test, I'd render the basket component with a bUnit-style harness. It should assert that NumberSpinner receives the expected Number, NumberPrefix "£" and NumberFormat "#,##0.00", and that each Icon gets its Name, Fill, Class and Focusable true. It should also check that with items in the basket, both BusyButtons get their Text and ButtonStyle, and that IsBusy is passed through as false when not busy and true when busy. A check that the checkbox binder and search binder still update IsDefault and SearchText would cover the neighbouring changes.